Two problems show up in vehicle operations. First, dragging from the vehicle grid and dropping onto empty space in the other grid, with no row under the cursor, crashes. That drop should be refused with a short message, "İşlem Yapılamadı", and any open wait form should be closed first. Second, the remaining-capacity column shows the wrong value when a vehicle's load is exactly at its minimum or maximum capacity. It should show the seats left in those cases too.

In the drop handler, when the source grid is gridControl2, the booking to update is taken from targetView.GetRow(hitInfo.RowHandle) and cast to TourVehicle. If the drop lands on empty space, that row is null, and setting tvu.State throws right away. I add a null guard at that point. It closes the splash wait form if BelteTixMain.Splash reports it is visible, shows "İşlem Yapılamadı" with XtraMessageBox, and returns before anything is saved. I close the splash first because a modal message behind a wait form would leave the UI stuck. Returning early is better than letting the exception reach whatever generic handler sits above, because nothing has been changed at that point.

In the capacity column, the "seats left" value applies only when the load is strictly between MinCapacity and MaxCapacity, each scaled by kapasitesizlik. A load exactly equal to either bound falls through to whatever the earlier branches set, and that gives the wrong display. I make both comparisons inclusive. At the max bound the value becomes 0, and at the min bound it becomes max minus min. The earlier branch that sets the same expression may now overlap, but both give the same value, so that overlap is harmless. Tests should cover loads exactly at min, exactly at max, and one above and below each, for example 30 against a max of 40 giving 10.